The guild hub tests only check that the guild task's way-there button lands on the treasure window and that a new distribution rule can be saved. They never check that the member rows actually show the member names. They also never cover what happens when last week's treasure boxes are still unclaimed. In that case the task should open the prayer window, and praying should claim the boxes and show the reward. Please extend the coverage so that both behaviours are pinned down, and so that a regression in the member list or in the unclaimed-boxes path gets caught.

The existing test, GuildTaskJumpsToTheTreasureWhoseRuleIsSaved, signs in and opens the guild hub, then uses the daily task's qianwang button. It asserts that UGUI_guildTreasureCtrl shows and that the model's member_list has three entries. That count only proves the data arrived. It says nothing about whether the view filled a row per member. I want one view-level check: cast UGUI_guildTreasureCtrl.Instance.viewer to UGUI_guildTreasureView and read the name text of a row under fenpeiContent, expecting "Tao" in child2. The path contains a trailing space in "list ", and that matches how the object is named in the hierarchy, much like "huizhang_btn " already does. The comment above the test should then say a row per member rather than just members.

The second need is the branch where the seed's treasure response reports the boxes unclaimed. I don't want a separate seed file, so I load seed.json from AppContext.BaseDirectory with JsonMapper and set responses.C2SGuildTreasureResponse.player_info.is_treasure_reward to false. Then I pass the JSON string to Session. This keeps everything else identical to the normal seed, so the only difference between the two tests is that flag. I'm inferring that Session accepts a seed JSON string in its constructor. That still needs a look before I rely on it.

The new test repeats the same navigation: clear errors, SignedIn(true), click GuildButton, open gongneng02, wait until _guildMission() is non-null, then click qianwang. Here I expect UGUI_guildTreasurePrayerCtrl instead of the treasure window. Next I click BTN_zhaomu in the prayer window. The outcome should be that UE_Common_ItemDialogCtrl shows the reward, that the model's player_info.is_treasure_reward has turned true, and that the prayer viewer is no longer shown. Checking the flag flip matters because it proves the claim was recorded rather than just displayed. Checking that the prayer window closes guards against it lingering behind the reward dialog. Whether the stub's prayer response is what sets the flag probably depends on the seed's other responses, and I should confirm that before trusting the assertion.

Both tests end with Assert.Empty(s.errors), so any logged exception along either path fails them. No production code has to change. This is coverage of behaviour that should already exist, and if the new assertions fail, that points to a real bug to chase.